The siren's frost scream deals five area-damage bursts when it should deal four. An extra blast fires right after the short initial wait, before the pulse loop begins, so the frost variant hits harder and lands one more time than intended. The frost scream should deal exactly four bursts. Each should still be skipped when the computed damage is zero or less.

The frost branch of the scream first waits 0.15 s. It then calls CombatEffects.EnemyAreaBlast once, with the decoded explodeDamage, a radius of 4f and the siren's position, and only when that damage is above zero. After that it enters a loop of four pulses, each pulse spaced by pulseDelay. The comment even says so: one burst before the loop plus the loop's bursts makes five. The pre-loop blast is the extra hit. The fix is to drop that standalone call and keep the loop as the only source of bursts. I won't shorten the loop to three instead, because the loop's timing is tied to 4 × pulseDelay, and the comment compares that to the non-frost branch. Changing the count there would shift the timing as well.

The existing comment also needs rewording so it describes four bursts, each skipped when damage ≤ 0. I should check that the loop body applies the same ≤ 0 guard. A test should count EnemyAreaBlast calls in one frost scream and expect four. With zero or negative damage it should expect none.